Several comparer and helper methods in the IDRF code first store a result in a throwaway local and then return it. They are noisy to read and distract from the real logic. The sort order and every value returned must stay exactly the same.

The comparer for paragraphs by left edge and the comparer for words by right edge each set a local aComp to 0, then assign it the difference cast to int, then return it. CompareX stores obj1 - obj2 in iCompResult only to return it at once. The initial 0 is dead, and the locals add nothing. Returning the expression directly keeps the same truncating cast and subtraction, so ordering does not change. That includes cases where the difference has a magnitude below 1 and truncates to 0, and cases where obj1 - obj2 overflows int. I am not changing the semantics, for example by switching to CompareTo. That would be a separate behavioural fix.

This belongs with a wider tidy-up. Redundant float casts and pass-through locals are going elsewhere, for example in the column-ratio code and in the page-rectangle maths. An existing sort test over paragraphs and words should give identical order before and after.